The J1939 messenger's state and command names are inconsistent and misleading. "Finished" and "NotFinished" read oddly against how responses are handed out. "EchoTransmittedMessages" doesn't look like a setter, and the filter-discard command is misspelled. Align the names so the adapter code reads correctly.

Right now the messenger marks a read as J1939MessageState.Finished once it has data or has run out of retries. It sends the echo-mode change via CommandType.EchoTransmittedMessages and the discard-all request via SetAllFiltersStatesToDiscard. The first command name reads like a query rather than a setter, and the second has a stray plural. The message states should match the vocabulary I'm moving the enum to: Processed for a delivered response and NotExecuted for a pending one. So this is a rename across the enums, and every use site has to follow or the build breaks.

The coordinator is the other heavy user. Its receiver bookkeeping filters on the pending state and flips it to the delivered state, and its "no response yet" progress message also carries the pending state. All of these must use the new members consistently, or waiting receivers will never be answered. While touching the coordinator, I also let its Idle state forward J1939ConnectionMessage to the messenger, so requesters can hand over their connection. Tests should pin down two things. A cached response is delivered immediately with the processed state. A waiting receiver gets the response once, and only once.